Several parts of the application, including the drive project code, the media card manager, the drive dashboards and the GT8 drive homepages, refer to device-type names and a motor device type that the device enum does not define, so they fail to build. Those names should exist and resolve to the right device kinds, without changing the values of existing members.

Today the device enum in FenveZa.Devices has Drive, Virtual and a set of aliases for Drive such as Device, TopLevel and Local. It has no motor member. Callers use names like DEVICE_DRIVE, DRIVE, Gt8, UnknownDevice, Undefined, ESP, Helium and Compositor, and nothing defines them. Most of these are other spellings of existing kinds, so I alias them (DEVICE_DRIVE, DRIVE and Gt8 to Drive; UnknownDevice and Undefined to Unknown). Renaming the callers instead would spread edits over many views. The genuinely new kinds get explicit values. Helium is 2 to match Products.HeliumFamily, and ESP and Compositor are 15 and 20. I also add Motor as a real member, which the media card manager checks so it does not offer its view for a motor.

I place Motor right after Virtual, at the end of the implicitly numbered members and before the aliases. That way no existing member's value shifts. Helium = 2 probably coincides with an existing implicit value, and I need to confirm which. ESP and Compositor also need checking against current values. Aliases create duplicate values, so any switch over this enum that names both an alias and its target would stop compiling. That still needs a look. A test should pin down that existing members keep their numbers, that each alias equals its target, and that Motor is distinct from Drive. The companion enums for connection, slots, file types and commands gain matching aliases in the same way.